In the secrets dialog, secrets long enough to wrap are not all reachable: once several unlocked secrets wrap onto extra lines, the last ones fall outside the scrollable area and cannot be scrolled to. Every unlocked secret should be reachable, however long it is.

Dialog_Secrets sizes its scroll view before opening it, because BeginScrollView needs the full view size. It sums Text.CalcHeight(secret, rect.width - 30f) plus 20 for each entry. The entries themselves are drawn at rect.width - 40f, which is narrower. A secret that wraps at the drawing width can therefore take more lines than it was measured with. The view rect comes out too short, and the last entries are clipped. Short secrets fit on one line at either width, which is why this goes unnoticed. I will measure at the same width the entries use instead of widening the labels, so the layout stays as it is.

The existing dialog test should pin this down. It will mark every side quest completed so that all their secrets unlock, pad each secret to 48 characters with '。' so they wrap, run a frame, and assert that each secret is among the drawn text. That assertion probably only holds when the scroll range covers every entry, though how UIInput records drawn labels still needs a check.